The line-normalization checks in the chapter-scanning loop test readstr.Length == 1 twice in the same condition. The reader also assigns ReadtrackBar.Maximum twice in a row in another file. This duplicated logic makes the code harder to read and invites doubt about intent. Cleaning it up should not change behaviour.

Before the loop and inside it, the code turns null, empty, single-space and one-character lines into three spaces. That way the later Substring(0,1) always has a character to take. Both conditions repeat the readstr.Length == 1 test, and inside the loop the repeat spills onto a second line. The repeat is redundant. The || chain already short-circuits on the first Length == 1 check, so dropping the second one leaves every input mapping exactly as before. The readstr == " " check also stays, even though a single space already has Length 1. I'm only removing the literal duplicate, not reworking the condition.

In the reader, ReadtrackBar.Maximum is parsed from ListForm.list[ListForm.index] and assigned twice in a row with the same value. Keeping one assignment is enough, and the clamp on Value still follows it. A quick check should confirm that a file with blank and one-character lines still produces the same chapter list, and that the trackbar still behaves the same.